The browse client in the Status tool still uses the old descriptive class and method names, while related clients and helpers now follow the short hdstat-prefixed scheme. The browse client should follow the same scheme so that naming is consistent across the tool.

Today the WCF client that wraps IHdBrowseContract is called HdBrowseClient, and its file helpers are FileExists and Delete. Sibling types are being moved to the hdstat-prefixed scheme at the same time: the config client becomes hdstatk, the store client becomes hdstato, the wait cursor becomes hdstatch, and the channel helper is already hdstatl. I will rename the class and its constructor to hdstatp, FileExists to hdstate, and Delete to hdstatf. I will only change the signatures and leave the try-based bodies alone, so the renamed members behave exactly as the old ones did.

The names are only unique within each class. hdstate also appears on the store client, which is fine because they are separate types. Because a class named hdstatk now sits in the qualelia.HD.Status namespace and hdstatl also has a method hdstatk, some references to the helper probably need a global:: qualifier, as the store client shows. Every caller that constructs the browse client or calls FileExists or Delete still needs a look and an update. The main check is that the whole solution builds. A quick smoke test of the file-exists and delete paths against a server would confirm that the results are unchanged.